On SigmaFrm, the event-handler routines are written but never connected to the controls, so nothing responds. Typing into the entry, detail, NC, notes and path text boxes does not recalculate. Moving the splitter is not limited to the width captured at load. The primary, secondary and tertiary buttons do nothing. The grid's focus styling, edit-mode menu and cell-change recalculation never run. The form should react to each of these actions as the existing routines intend, still honouring the existing silent and busy guards. Without this the form looks complete but is inert.

Every event-handler routine in the form is an ordinary Private Sub with the standard sender and event-args signature but no Handles clause. I find nothing in these routines that connects them with AddHandler, so probably none of them ever runs. The guards inside them are already written with events in mind. frmpass11_Load sets _isBusy so that handlers checking it skip their work during grid setup. optLevCombo2_CheckedChanged needs _isSilent true and _isBusy false. HandleSheetViewChanged recalculates in Full mode only under the same pair of conditions. The other text handlers, such as Combo2_Changed, xtxtUserID_Changed, xtxtPassword_Changed and optLevSigmaCmb_CheckedChanged, just exit unless _isSilent is true and then call RunCalculation with their own CalcMode.

The fix I want is to declare the wiring on each method with Handles, not to add AddHandler calls in a constructor or load routine. The controls are designer members, so Handles keeps each binding next to the routine it drives and survives designer regeneration. Several routines serve more than one control, so they get a comma-separated list of events. EntryTextBox and DetailTextBox go to optLevCombo1_CheckedChanged. TextBoxNc2 and TextBoxNc3 go to optLevCombo2_CheckedChanged, and TextBoxNc4 through TextBoxNc7 go to Combo2_Changed. TextBox3 and TextBox4 drive the Notes calculation. SearchTextBox, TextBox6 and TextBox7 drive Output, and PathTextBox, ReferenceTextBox and ValueTextBox drive Report. frmpass11_Load gets bound to SaveButton.Click, so that routine, with its busy flag around grid setup, runs on that click. The method names don't match these controls, and renaming them would be a separate job. In the other part of the class, the splitter, the three buttons, DataSpread Enter, Leave, EditChange and EditModeOn, and DataSheet.CellChanged each get their handler.

One edge case follows from this. Once SearchTextBox.TextChanged triggers the Output calculation, the Input branch of RunCalculation is a problem, because it clears SearchTextBox and then writes the computed SD into it. Every Input recalculation would then fire an Output recalculation as a side effect. So that branch has to write to SearchTextBox2. That is probably the field it was meant to fill, and this keeps one mode from cascading into another. I should also check that no other branch writes into a box that is now wired to a handler, because that could loop, and the silent flag alone does not prevent it.

The splitter handler only clamps when _isSilent is set, and it never lets the panel grow past _baseSplitterDistance. Because it is now live, it needs _baseSplitterDistance to have been captured before the first SplitterMoved event. I still need to confirm where that value is set relative to the load work.

A test should check a few things. Editing EntryTextBox while _isSilent is false changes nothing. With _isSilent true, editing it recalculates. Editing TextBoxNc2 while _isBusy is true does nothing. An Input-mode calculation fills SearchTextBox2 and does not start an Output run. Dragging the splitter wider than the captured distance snaps back. Entering and leaving the grid swaps between the enhanced and solid focus renderers. Starting a cell edit disables PrintMenuItem and gives the editor GridContextMenu, and an EditChange re-enables PrintMenuItem.